The free-storage getter in StorageCtrl creates an android.os.StatFs Java object through JNI on every call and never releases it, so each query leaks a JNI reference. Repeated polling should not build up native references. The reported free-megabyte value must stay the same.

Right now the getter constructs an AndroidJavaObject wrapping android.os.StatFs for Application.temporaryCachePath. It calls getAvailableBlocksLong and getBlockSizeLong, multiplies them, and divides by MEGA_BYTES. The wrapper holds a global JNI reference, and the code never disposes it. That reference is only freed when the garbage collector eventually finalizes the wrapper, so frequent calls pile up references on the Java side. AndroidJavaObject implements IDisposable, so I'll wrap the construction in a using block and return from inside it. Dispose still runs on that early return, and on an exception thrown by Call. I could call Dispose explicitly at the end instead, but that would be skipped if a Call throws.

The arithmetic stays as it is: the long multiplication, then integer division truncating to whole megabytes before the cast to int. Nothing outside this getter needs to change. This only runs in an Android player, so a test has to run on a device. It should check that the returned value is unchanged and that calling the getter many times in a loop does not grow the JNI reference count.